When a proxy operation fails before its service client has been created, for example when service authentication itself throws, the error handler crashes with a null reference instead of reporting the real failure. The caller never gets the usual failure result and the original exception is never logged, which makes these failures hard to diagnose. Every operation's error path in the proxy classes should cope with a missing client: skip releasing it, then still log the real exception and return the normal failure result, as it already does when a client exists.

Every operation in this proxy class follows the same shape: obtain or authenticate a service client, call the service, and on any exception run a catch block that first calls objOperationServiceClient.Abort(), then WriteLog(stringInfo, exception), then retrieves the error message for the caller. A few methods also have a separate InvalidOperationException catch ahead of the general one, with the same body. Abort comes first on purpose. The comments explain that a channel that threw may be faulted, so a graceful Close would throw again.

The trouble is that the Abort call is unconditional. objOperationServiceClient is a field, and a comment in a sibling proxy class says it may still be null if authentication failed, or may hold a client from an earlier call. When it is null, the first line of the catch block throws a NullReferenceException. That new exception escapes the handler, so WriteLog never runs, the error message is never retrieved, and the caller sees a null reference instead of the failure status the method is meant to return. The exception that actually caused the problem is lost.

The smallest correct fix is to guard the call: abort only when objOperationServiceClient is not null, and otherwise fall straight through to logging and the error result. I considered wrapping Abort in its own try/catch, but that would also hide real problems with a live channel, and the only case I need to handle is a missing client. Pulling the teardown into a shared helper would tidy things up, but it would touch every method's structure. A null-conditional call would be shorter, but I am not sure every project here builds with a language version that supports it, so an explicit if on the same line is the safer choice. It also keeps each catch block the same as before apart from the guard, and it keeps the order of release first, then log.

For edge cases, the guard does nothing when a client exists, so a faulted channel is still aborted exactly as it is now. When the field holds a client left over from an earlier call, the guard passes and that client is aborted. This change neither fixes nor worsens that, and it probably needs its own look later. The catch blocks with two branches, InvalidOperationException followed by Exception, need the guard in both branches, or one path stays broken. Comments that describe out-parameter state on failure, such as stringPickingID or stringBatchNo keeping the caller's value, stay accurate, because only the Abort line changes.

The same pattern appears in the other Operation proxy classes, so the guard has to go into all of their catch blocks for the behaviour to be consistent. One comment in those classes says the handler "throws on null", and that comment needs rewording to say the abort is skipped on null. I should also search the rest of the project for any other unguarded Abort in a catch block.

A test should make authentication throw before any client is assigned, with the field still null, and then check three things: no NullReferenceException escapes, the original exception reaches WriteLog, and the method returns its normal failure result. A second test should confirm that when a client exists and the service call throws, Abort is still called on it. The two-branch methods need coverage for both the InvalidOperationException path and the general path.